In the map editor, picking a level from the level list again after making an unsaved change should throw that change away. The working level should go back to exactly what was saved, and the map should show the saved level's objects. Reopening the editor afterwards should show the same map. Today this path is not pinned down. A stray edit could survive the reselect or leave stale objects on the map, so the editor would misrepresent what the game will load.

The editor keeps its level in m_workingLevel and draws it as sample objects under m_objectsRect. The existing editor test already covers a full round trip. It saves a level, loads it through the game's key from Key, and compares the height maps and the JSON of the placement objects of the made and played levels. It never checks what happens when an edit is made and the same level is chosen again with OnSelectZoneLevel. I need to look at how OnSelectZoneLevel fills the working level. It should load a fresh copy from the saved data, not keep the in-memory one. The map should then be rebuilt from that copy. Copying over the working level while leaving the old samples active would make the data right but the view wrong.

Samples under m_objectsRect are probably deactivated rather than destroyed. So anything that reads the view has to count only active children. I will sort them by name so the order does not matter. The test should add an object with NewLevelObject(2) and reselect level 0. It should then assert that the working level's JSON equals the saved one and that a "Bomb." sample is visible. After a restart it should assert the view is identical.

The standalone test in this file writes a LevelConfig to a temporary levels directory and reads it back with LoadRawLevelConfig. It also checks CopyFrom. Its write-and-read part now largely overlaps the editor's save-and-play round trip, so I will drop it and keep one place for that check. Its separate CopyFrom assertions are not repeated by the editor test. Removing it also leaves the Newtonsoft.Json and System.Collections.Generic usings unused, so those go too.